The npc spawner no longer builds against the reworked physics, pool, renderer and summon APIs. Several names it relies on are gone or renamed. The matching summon spawner has already moved over. Npcs should spawn as summons now do: pooled for the scene's lifetime, with gravity, geometry and collision on. The visibility reveal should still apply to newly created npcs.

Today the spawner takes the npc from the pool with LifeMode.Ref and builds the renderer with a single-argument CreateRenderer. It sets physicStatus to PhysicStatus.Dynamic and gates the BecomeVisible reveal on SummonCreate.Normal. The reworked PhysicStatus struct has no Dynamic member. It only converts implicitly from PhysicMode or int, and the flags are now named UseGravity, UseGeometry, UseCollide and UseRvo. I'll assign UseGravity | UseGeometry | UseCollide directly and rely on that implicit conversion. I'm assuming Dynamic meant those three bits without RVO, which is probably right but worth confirming. Writing the bits out also matches the summon spawner exactly, so I won't reintroduce a named preset.

For the pool and renderer I'll follow the summon path: LifeMode.SceneLife and CreateRenderer(npc, true). The meaning of the second argument still needs a look. The reveal check moves to SummonCreate.Create, probably the new name for the plain creation mode. Every other mode must still skip the dissolve and go straight to Idle. The "Normal mode" comment then reads stale. A test should check three things. A spawned npc has gravity, geometry and collide set but not RVO. An npc created with a BecomeVisible action starts hidden. The pooled object is released when its scene ends.